The private ObjectTransform1 method in the 2D and 3D geometry classes takes a parameter named just "b". Readers cannot tell what it controls without tracing the callers. It should carry a descriptive name so the recursive transform logic reads clearly, and every geometry class should use the same name.

ObjectTransform1 first recurses into every sub-object with false. Then, only when the flag is false, it rebuilds the element's transformed vertices from m_mRotation times m_mTranslation. The top-level caller passes true, so the element being transformed keeps its own geometry while its children are recomputed. That meaning is hidden behind the name "b". The doc comments in the sibling classes have to explain it in prose ("b marks the element whose own geometry stays put"). I am renaming the parameter to KeepOwnVertices, which states exactly what true means. I am not inverting it to something like "transformSelf", because that would flip every call site and the condition, which brings risk for no gain.

The method is private, so only its own class calls it, and the calls pass positional literals. A pure rename therefore changes no behaviour. I apply the same rename to the JdGeoObject2D class here and to the GeoObject2D, GeoObject3D and JdGeoObject3D classes, and I update their XML comments to match. No new test is needed. The existing transform tests, if any, should pass unchanged.